Two problems in the player controller's animation handling. When a node's loop speed is adjusted, the middle (loop) segment comes out far too slow: the test expects 0.8 but gets 0.2. When the character's facing is re-evaluated, "front" wins almost every time, so a character looking left keeps playing the Front run instead of switching to the Left variant. Loop pacing and facing selection should both match the intended behaviour.

In the speed-adjust branch, the head and tail speeds (indices 0 and 2) are scaled by headScale, and the loop speed at index 1 is multiplied by 1f - speedFactor. That inverts the intended scaling: the loop plays at the complement of the factor instead of the factor itself. The fix is to multiply by speedFactor directly. Head and tail keep their headScale treatment, and SetAnimationSpeedsSameTime is still called afterwards. The existing "fixnodespeed" test should expect 0.8 for speeds[1] and keep 1/2.6 for the other two.

The facing check compares frontDot, leftDot, backDot and rightDot against -0.5, and the comment says the same. A dot product above -0.5 covers roughly two thirds of all directions, so frontDot passes unless the character looks mostly backward, and because front is tested first, left and right are almost never reached. Raising the threshold to 0.5 gives each facing a cone of about 60 degrees either side. Reordering the branches would not help, because the threshold itself is wrong. Some cases still need care. For a diagonal look, two dots can both exceed 0.5, and the front-left-back-right order then decides, so the comment stays accurate once its number is updated. If the look vector has a large vertical component, probably no dot passes and the node stays as it is. The test should set LookDirection to Vector3.left, run "lookfront", and assert Run_Left_1. The existing front case should still give Run_Front_1 at phase 1.